Several members of ScreenManager carry confusing or misspelled names: gesture1, mouseState1, launguageDocument, _activiy, and a timer called t with its handler t_Elapsed. These make the code harder to read and search. They should get clear, correctly spelled names, with every caller, including the tests, still compiling and behaving the same.

ScreenManager keeps the current touch gesture in a static field called gesture1 and the mouse state in mouseState1. The "1" suffix means nothing, since there is no second gesture or mouse state. The class also has other poor names: a misspelled launguageDocument, a misspelled _activiy, and a timer named only t. I'm renaming them to gesture, mouseState, languageDocument, _activity, timer and timer_Elapsed. The renames do not change any logic; the timer's interval, its elapsed handler and the ad calls that go through RunOnUiThread all stay the same.

Because several of these members are public, every reference has to move with them. That covers the GameScreen property getters and setters that wrap gesture and MouseState, the alert code that calls screenManager._activity.RunOnUiThread, and the hit-testing test that assigns a Tap GestureSample directly before calling Manager.checkPoints. The test's checks stay unchanged: the tap at (222, 702) hits the rectangle and the tap at (217, 702) misses it. Other references to languageDocument probably need a search too.